Three buttons on the variable-data page do not do their jobs. "Reload Excel Data" should read the project's current workbook from disk again, so rows added since loading show up in the mapping. "Reload CDR File" should ask for confirmation, let the user pick a file, and load it into the running project. "Update Colors" should list the loaded file's colours with shapes of equal colour combined, let a new CMYK value be set for each entry, and then return to the mapping rows. Without these, any change to the workbook or the design means starting the project again.

Today `BtnUpdateColors_Click` and `BtnApplyNoColorChange_Click` are empty handlers. The colour groundwork that exists does not do what the button needs. `CombineShapesColor` groups on an anonymous key built from the `FillColorData` list and the `BorderColorData` object. Those compare by reference, so two shapes that are both red never combine unless they happen to share the same instances. That is never the case when each shape's colour is read separately.

I will change the grouping key to colour values: the fill colours joined by their `SourceKey`, the border's `SourceKey` (null-safe, because many shapes have no outline), and the shape type. Each combined entry keeps the first shape's colour data and collects every `SourceIndex`. I still need to check that `SourceKey` normalises hex case. The test file uses `#FF0000` and `#ff0000` for Front and Back and expects them in one row.

The update handler first refuses when there is no project or the step is `Step04_NotLoaded`. It then walks the active page's shapes, including those inside groups, into `mgr.ShapesList`. For each shape it records a uniform fill and a non-empty outline, and it skips shapes that have neither, such as the text shape. It combines the results and builds one row per entry, with a label like "(N Shapes)", the colour swatches and CMYK inputs. The mapping rows are stashed in a field rather than thrown away. After apply, or after apply-no-change, they are put back and `variable_flpButtons02` is enabled again, so the user lands on the same mapping screen.

For the Excel reload, `BtnChangeExcelFile_Click` repeats the `frmExcelFileSelector` dialog in each step branch (`Step00_NotStarted`, `Step05_Loaded` and the "after VDP" confirm branch). A reload needs exactly the same step rules, only with data read from the project's own workbook instead of from the dialog. I prefer to pull the step logic into a method that takes a `Func<ExcelData>`, returning null for "nothing chosen", over copying the branches a fourth time. The delegate runs only where the step allows a change, so the user is never prompted in a step that would refuse the change anyway. The CDR reload is wired the same way and confirms before loading again.

Edge cases: the rebuilt mapper controls must replace the old ones rather than be added alongside them. The CDR reload has to update `variable_llblCDRFile`, produce an output named after the new file and leave a single copy, and the step label has to read "Step 02: Project Files Loaded" again.

Tests should pin down three things. First, after a fourth player is written to the workbook, reloading gives six fresh mappers, none of them the old ones. Mapping them then reports "2 of 2 Group Data have been Mapped. (Total Quantity:8)". Second, reloading a CDR with only the S group gives one shirt row and the confirmation "Confirm Again: File Already loaded. Do you want to Load File Again?". Third, in the colours test the two reds combine into one "(2 Shapes)" row out of two rows. Applying CMYK 100,0,0,0 restores the single `ShirtManager` row and logs "Fill of 2 0 Shapes changed to CMYK 100,0,0,0". The saved output then has fills cmyk(100,0,0,0) twice, the untouched yellow, and null for the text.